The field holding the multi-frame overlay is named `multiFrameWindows`, which reads as if it held a collection. It only ever holds a single `MultiFrameWindow`. The plural name is misleading to anyone reading or maintaining the code. It should be renamed to match what it holds, with no change in behaviour.

This file uses the field in three places. When the multi-frame toggle is checked, it constructs a `MultiFrameWindow` from `this`, `DisplayVariables.AllScreensCnt` and `MultiFrameValue`, and shows it. When the toggle is unchecked, it closes it. When a frame value changes, it calls `SetControlFrameUI(MultiFrameValue)`. In every case it is one window instance, not a list, so the trailing "s" is simply wrong. The declaration itself lives in another file, alongside `mainWindow`, `hMonitor` and others, and that file also uses it in `CloseMultiScreenWindow` and in a method that calls `SetControlFrameUI(MFValues)`.

I am renaming to `multiFrameWindow` rather than adding an alias or leaving the old name, because a half-renamed field would make things more confusing. Because this is a private field across partial-class files, the compiler catches any missed reference, so every use in both files has to change together. It is a pure rename: there is nothing new to test, only a successful build, plus a quick check that toggling multi-frame on and off still opens and closes the window.